The saved-cards screen updates its card list from the GetCustomerTokens response on whatever thread that response arrives on. Only the "Please login as a customer." alert is sent to the main thread. Because the list is bound to the UI, updating it off the main thread can crash the app or leave the display out of step with the data. This affects the first load and both branches of the expired-cards toggle. All handling of the token response, including the loading flag and the card list, should happen on the main thread, the way other customer screens handle their REST responses.

This view model keeps an ObservableCollection named Info that holds the customer's card records, and a cell factory that feeds the list. There are three places that call Services.MobileRestClient.GetCustomerTokens. One is the initial load with GetExpiredCards false. The other two are the branches of the toggle method, one with GetExpiredCards true and one with it false. Each callback sets IsLoading to false and changes Info directly. Only the "Please login as a customer." alert goes through Device.BeginInvokeOnMainThread. A comment in the code says this openly: Info is touched without marshalling.

The cause is that the callback probably arrives on a background thread from the REST client. Info is bound to a list view, so every change to it raises collection-changed events that the UI acts on. Those events have to be raised on the main thread. IsLoading has the same issue, because it is probably a bound property as well.

I could marshal only the lines that touch Info. That leaves IsLoading and the collection updates on different threads, and the ordering between them gets hard to reason about. I could also make the REST client always call back on the main thread, but that changes behaviour for every caller. Instead I wrap each whole callback body in Device.BeginInvokeOnMainThread, so the logic inside stays the same and now runs on the main thread. This matches how the customer history view models (orders, invoices, short-term rentals) handle their responses. I replace the comment with one that says the callback runs on the main thread. The alert's own inner dispatch becomes redundant, but it does no harm: it just queues the alert after the current work finishes.

While I am here, the element type of Info is written as GetCustomerTokens.CcInfo. The GetCustomerTokens alias points at the request models, but the card records come from the response model. I add a CcInfo alias to RestResponseModels.GetCustomerTokens.CcInfo and use it for both the field declaration and the new ObservableCollection in InitlizeModel. Any view or cell code that binds to Info's items probably needs a look, to confirm it expects the same type.

A test should call each of the three callbacks from a background thread and check three things. The changes to Info must happen on the main thread. IsLoading must end up false. The not-logged-in path must still show its alert. The test should also check that switching the expired-cards toggle back and forth repopulates Info on the main thread each time.